The hard-disk control code calls helpers on the disk power class through names that say nothing, such as set_ຶ and set_ື, and the advanced dialog is built from a class called ӛ. Anyone reading or maintaining the disk settings cannot tell what these calls do. Meaningful names are wanted in this file and in the other places that call the same helpers, with no change in behaviour.

Right now this form applies disk power settings in three places. After saving "AdvancedPowerManagement" for a drive and calling Configuration.UpdatePowerStatus, it calls ٮ.set_ຶ(driveIndex, BatteryMonitor.NeedsRefresh), with DiskPowerControl.VerboseLogging switched on around the call. For acoustic management it calls ٮ.set_ື(value, driveIndex) and acts on the returned bool. OpenAdvancedDialog builds a new ӛ and shows it modally. None of these names tells a reader what happens. The first call applies the drive's power timer, passing BatteryMonitor.NeedsRefresh to pick the power state. The second applies an acoustic level and reports whether that worked. The dialog is the SMART view. I plan to call them SetPowerTimer, SetAcousticLevel and SmartForm.

This is a rename only. The argument order stays as it is: index first for the timer, value first for the acoustic call. The bool result and the VerboseLogging toggles are unchanged. A wrapper or alias would keep the cryptic names alive, so I'm not adding one. Every other caller has to move in the same step or the build breaks. That includes the performance and disk-selection code and the main form's loop over DiskPowerControl.Drives, which I'm updating with this file. I still need to check the rest of the project for leftover references. Tests should confirm that the project compiles and that changing a drive's APM or acoustic setting still saves and applies it exactly as before.